The tower-attack check in EnemyMover is named CanHeatTower, a misspelling of "hit". Its comments repeat the same typo. The name misleads anyone reading the ghul hitman logic and makes searching the code harder. Rename it so the name says what it does: decide whether the enemy can hit a tower. Behaviour must not change.

EnemyMover has a public method, CanHeatTower, that returns false when FindClosestTower finds no tower. Case 3, the ghul hitman, calls it to decide whether to run FightToTower. "Heat" is clearly a typo for "hit". The same wrong word appears in the comment about CanCatch being set by CanFightMelee, in the comment before FindClosestTower in the tower-fighting path, and in the closing-brace comment. I want to rename the method to CanHitTower and fix all those mentions together, so the name and its comments agree. I'm also cleaning up other misleading names in the project, such as IsWalking and CanWalk becoming IsStanding where the code really detects standing still.

The method is public, so other scripts might call CanHeatTower. I need to search the whole project, and any scene or animation event that refers to it by name, before I rename. The body stays the same, so no behaviour changes. A test only needs to confirm that the project compiles and that the kind 3 enemy still attacks towers.